The payment request header model's three child-collection accessors (mandate approvals, inbound records, outbound records) each hand off to a different static helper on the child type. Elsewhere in the models, these accessors are being brought onto one common way of loading children. The header should follow the same rule as the rest. Each accessor should return the rows of the child table whose WsRmtSinglePaymentReqHdrFK equals this header's EntryID. When the optional filter is given, it should narrow that set. The aim is predictable results and one place to reason about child loading.

Right now CustomerMandateApprovalWsRmtSinglePaymentReqHdrFKs, WsRmtSinglePaymentReqInWsRmtSinglePaymentReqHdrFKs and WsRmtSinglePaymentReqOutWsRmtSinglePaymentReqHdrFKs each call a static WsRmtSinglePaymentReqHdrFKs(EntryID, sqlFilter) on the child class. How those helpers build their query and combine the filter lives in each child type. The sibling models being reworked alongside this one call the DTO entry point with a full SELECT against the child table. So this header is one of the remaining places with its own convention.

I'll build the query inline and pass it straight to DTO.CustomerMandateApproval, DTO.WsRmtSinglePaymentReqIn and DTO.WsRmtSinglePaymentReqOut. Each query selects from the matching tb table where WsRmtSinglePaymentReqHdrFK equals EntryID. A few siblings bind EntryID as a parameter through Utils.V, but most of them, including three of the four other CustomerMandateApproval accessors, use the plain concatenated form returned from DTO directly. I'll match that majority so the call shape and awaited result stay as they are.

For edge cases, string.IsNullOrEmpty covers both a null and an empty filter, and in that case only the FK condition applies. When a filter is present I wrap it in parentheses after AND, so an OR inside it cannot widen the result past this header's rows. I still need to check that DTO exposes the query-taking overloads for the In and Out types, and whether the child-side static helpers become unused. A test should pin down three things: only this header's children come back, an empty filter returns all of them, and a filter containing OR still returns no rows belonging to another header.